The sentence details view fails on GSV (satellites in view) sentences that list fewer than four satellites. This usually happens on the last sentence of a group. Selecting such a sentence should show the header fields and an entry for each satellite it actually contains, with correct numbering, instead of failing.

In the GSV branch of the details builder, the code appends message count, message number and satellite count from splitData[1] to [3]. It then reads four fixed blocks of PRN, elevation, azimuth and SNR from splitData[4] through splitData[19]. The spec allows up to four satellites per sentence, and the final sentence of a group often carries only one to three. For those, splitData is shorter, and the fixed indexing runs past the end of the array. That probably throws an index exception, so no details appear for the sentence.

I will replace the four unrolled blocks with a loop over satellite slots. Slot n uses fields 4n to 4n+3, and the loop runs only while 4n+3 is below splitData.Length, so a block is printed only when all four of its fields exist. The loop also removes sixteen repetitive lines, and a short comment explains why the count varies. A trailing partial block, with some fields present and SNR missing, gets skipped instead of half-printed. I think that is acceptable, but I still need to check how the SNR field ends when a checksum is attached. Tests should feed GSV sentences with one, two, three and four satellites and check that each shows exactly that many numbered entries, with no exception.